Under Mono, a scan over many files sometimes loses results. A status update from the scan thread occasionally fails, and every folder below that point is skipped. Every match should be listed no matter how many status lines appear. The UI test's wait helper must also keep pace with such a scan instead of slowing it down.

WaitFor loops until its condition holds and throws a TimeoutException once the limit passes. Each pass calls Application.DoEvents and then sleeps 10 ms. That was harmless while the scan thread wrote StatusBar1.Text directly. Now the status writes are to be marshalled onto the form thread with Invoke, so the scan thread blocks each time until the test thread pumps messages. With a 10 ms pause, each "Analyzing …" line can cost up to that pause. The new test plants 400 folders of 81 files each, so it would spend most of its time asleep. The program's own message loop does not pause like that.

I could keep the sleep and just raise the timeout further. That would hide the cost and make the test unlike the real program. Sleep(0) still yields the time slice but returns at once. The cost is a busy loop in tests, which is acceptable. The timeout check stays as it is. The junk-scan test should then show every bulk z.dat row and a total of 410, within its 60-second limit.